Preset files fail to load correctly in two situations. If a preset file contains blank lines, or uses Windows line endings, loading breaks instead of reading the whole file. On machines set to a locale with a comma decimal separator, such as German, values like "2.5" are misread or rejected. Both preset loaders need to read every entry and treat decimals with a dot, whatever the system culture.

Both loadPresetFile methods, the one on SettingsScript and the one on MainMenuScript, split the file text on '\n' only. An empty line therefore becomes an empty string that the parsing loop has to deal with, and a file saved with CRLF leaves a stray '\r' on each key or value. I think the blank line is what trips the stage/mode logic. I'll split on both '\r' and '\n' and drop empty entries, so blank lines and carriage returns vanish before parsing starts. The float branches call float.Parse with no culture. Under de-DE the comma is the decimal separator, so "2.5" does not come back as 2.5. I'll pass InvariantCulture to every float.Parse, both in the overwrite path and in the Add path. The int and bool parsing probably don't depend on culture, so I'll leave them as they are.

The test should set CurrentCulture to de-DE and load a file that has a name block, a float block containing a blank line between entries, and a bool block. It then asserts tileSize is 2.5, extraScale is 0.5, and enableCrusher is true, running through both loaders. The culture must be reset in a finally block.